Moving an open bill from one table to another has no automated test. The move has to carry the bill header and its lines to the new table, mark the old table empty ("BOŞ") and the new one full ("DOLU"), and leave the screen showing the new table. A regression here leaves tables and bills out of step on the floor. The test helpers also need to seed bill lines, open a table from the venue map and answer the table-pick dialog the way a user would.

The test support module can already seed the database, read the first cell of a query, click controls and answer dialogs with Cevapla. It has no convenient way to insert a bill line, though. A line in F01_men_adisyon has many columns, and writing that insert by hand in every test would be noisy. So I am adding a small builder for it. It takes the table, the bill id, the line number (Sira, also used as a_refsira), the stock, the price and the "*" flag, and fills the rest with the same fixed values everywhere.

To drive the move through the UI, a test has to open a table by tapping its xpmasa tile on FMain's PB1. Each tile carries its table id in LABEL_masa.Tag, so I match on that. The test then has to answer the Kartlar dialog that lists target tables. I pick the row by selecting where a_id equals the given id in lstKart's DataTable and press btnSec. An id of 0 presses btnVazgec instead, so a later test can cover cancelling. Going through the real dialog and controls tests what a user actually does, which calling the move routine directly would not.

Opening a full table from the map runs the tile-drawing code in FMain. That code builds the elapsed-time date from NULA(Tablo2, 0, …), which is probably the first row of a different result rather than the current table's bill row. I am switching it to row(0)'s a_tarih and a_saat. This should be checked with the seeded bill so the map draws without failing.

The test should pin down five things after the move: the header's a_mid becomes 2, the line's a_mid becomes 2, table 1 reads "BOŞ", table 2 reads "DOLU", and lblMasa.Tag ends up as 2.